When the arrow box is hit and the random roll is 2, the three particle effects are switched off in the same moment they are switched on, so no particles appear for that outcome. Every outcome should show the particles for two seconds, the same as the others.

Right now the hit handler activates prticle1, prticle2 and prticle3, schedules "wait" with Invoke after 2.0 seconds, and then branches on rand to pick a sound. In the rand == 2 branch, after playing effect2, it immediately calls SetActive(false) on all three particles. The effect is shown and hidden within the same frame, so the player never sees it. The comment above even documents this as if it were meant, but it makes that one outcome look broken next to the others.

The fix is to drop those three SetActive(false) calls so the rand == 2 branch only plays effect2 and leaves hiding to the delayed "wait" call. I'll also reword the comment so it only talks about the two-second shutoff. The other branches and the Invoke stay as they are. A test should check that for rand == 2 the particles are still active right after the hit and become inactive once "wait" runs. The hiding in "wait" probably still needs a look to confirm it covers all three objects.